The CC UI panel mediators, such as the CAS frame, bar, leaf, wall and glass panels, only pass their edit on as a command. A click on a panel's background and its return action are not relayed anywhere. All these panels should relay the same three things through one shared mediator base, so the behaviour stays consistent and the code is not duplicated.

Right now CCUIFrameCASMediator extends strange's Mediator directly. It injects MS_CommandCtr as ms_Create and has a private DoClick that dispatches the BaseParameter from ccUIFrameCASView.ClickSignal. Every sibling mediator (Bar, Leaf, Wall, Frame, Glass, FrameA, FrameCA, FrameSA, FrameTF) repeats the same injection and method word for word. Adding background-click and return handling to each of them one by one would multiply that copy-paste. I'll move the command injection, DoClick, and the new relaying into a shared CCUIPanelMediator base.

In each mediator, OnRegister will call Relay(view) and keep wiring ClickSignal to the now-inherited DoClick. For that, DoClick must be accessible to subclasses, and Relay needs a parameter type that every CCUI view shares. That probably means a common base view exposing the background-click and return signals, which still needs checking. The unused using directives go away. A test should check that a ClickSignal still dispatches the same parameter through the command signal, and that background click and return reach their handlers for each panel type.